An object with pre-possession text and no blocking enigma keeps showing that text even after it becomes possessible. The text should show only while the object is not yet possessible, or while a named blocking enigma is still unsolved. After that, the object's normal message should appear.

The guard before showing textBeforePossesEnabled is an OR of two cases. The first case is an empty enigmaBlockPossession together with an object that is not possessible. The second is that GameDataManager.Enigmas does not contain enigmaBlockPossession. When the enigma name is empty, that second test is almost certainly true, because the list probably never holds an empty string. So the whole condition passes no matter what isPossessible says, and the object shows its pre-possession text forever.

The narrowest fix is to make the second case apply only when enigmaBlockPossession is not empty. Each case then covers its own situation, and the existing check that the text is non-empty stays as it is. A test should create an object with no blocking enigma and mark it not possessible. It should assert that the pre-possession text is shown, then close the box and wait a frame. After setting isPossessible to true, it should assert that the object's own message appears instead.